The puzzle scene class has become too large to work in. Its state enums (character phases, goal, firework, bomb scroll, the public scene phase, the pause window state, the tokko effect animation phase) sit scattered among field declarations. The character phase enum mixes staging phases with what the character is actually doing, so character movement and digging cannot be split into their own parts of the class cleanly. I want these state types declared in one place that every part of the scene class can share. Behaviour and how outside code refers to the public phase types must not change.

Right now `ScenePuzzle` declares `eCharaPhase`, `eGoalPhase`, `eFireworkPhase`, `eBomScrollPhase`, the public `ePhase` and `eOpenPauseWindow` inline, between the pickel bonus and skill UI members and the block lists. Much further down, in the middle of the scout effect fields, it declares `eTokkoEffAnimPhase` just above the `m_tokkoEffAnimPhase` field that uses it. `eCharaPhase` is one flat list running from FADE_IN through the subtitle, declaration, result, goal, warning, Jerry stage and rest bonus entries.

The class is being split into partial files by concern: character action, digging and chaining, and gimmick processing. The character action code switches on `CharaPhase_` using WAIT, IDLE, MOVE, DIG, DIGIMPACT and DIGWAIT. None of those values exist in the current `eCharaPhase`. So the enum has to be redefined around the character's own states, and it is clearer to do that once in a shared declaration than to edit it in place inside this file. The other phase enums go the same way, so all state types live together and no partial file depends on where this one file happens to declare them.

I could leave the enums here and only add the new members. That would keep this file as the home of types the other partials rely on, and the staging values and character values would stay mixed in one enum. Moving the declarations out keeps this file as field and logic code only. Because `ScenePuzzle` is partial, the nested types stay nested in the same class wherever they are declared, so `ScenePuzzle.ePhase` and `ScenePuzzle.eOpenPauseWindow` keep their names for outside callers.

Some details need care. `ePhase` and `eOpenPauseWindow` are public and must stay public, or callers outside the class break. The other enums have no modifier and are private nested types, which is fine for partials of the same class. `m_tokkoEffAnimPhase` stays declared here with type `eTokkoEffAnimPhase`, so that enum must keep its exact name and its IN, IDLE, OUT and END members. `eFireworkPhase` and `eBomScrollPhase` both have a WAIT member. That is harmless only because each is a separate scoped enum, so they must not be merged. I also have to keep the misspelled STADNBY as it is, since existing code probably refers to it by that name.

Every use of the old `eCharaPhase` values elsewhere in the scene needs a look. Anything that assigned staging values such as FADE_IN or RESULT_INIT to `CharaPhase_` must either move to whatever now drives those stages or still find those values. Probably some of them belong in a separate staging phase, and I need to check each switch on `CharaPhase_` so none is left naming a value that no longer exists. Any code that casts these enums to int also needs checking, because changing the order of the values changes the numbers.

The first check is that the project compiles with no duplicate or missing type definitions across the partial files. After that, a test should pin down that tapping a reachable block walks Tom (or Jerry in the bonus stage) to it. It should then go through DIG, DIGIMPACT and DIGWAIT, hit the block exactly once, and return through WAIT to IDLE. It should also check that the pause window states and the public scene phase still act as they did before.